The generated cmdlets in the PolicyApi namespace name their per-server locals `vapiAuthHelper` and `stubConfiguration`. Those names say nothing about what `server.GetClient()` and `server.GetConfigucation()` return. We want plain, consistent names across every cmdlet, so the generated code is easier to read and maintain.

Right now `ProcessSingleServer` asks the `IServerConnection` for its client and its configuration. It stores them in `vapiAuthHelper` and `stubConfiguration`, then passes both to the `PolicyApi` constructor, and here it calls `PutOpsGlobalConfig(OpsGlobalConfig)` and writes the result. Those local names hint at an auth helper and a stub, which is not what the values are. They are just the server's client and configuration. I'm renaming them to `client` and `configuration` so they match the getters. `GetConfigucation` has an odd spelling, but it belongs to the connection interface, so it stays as it is in this purely local rename.

The same three-line pattern appears in many sibling cmdlets (Read, Patch, Update and so on). It probably comes from one template, so the rename has to be applied uniformly across all of them, including the files I haven't opened yet. Behaviour stays the same: one API object per server, the same arguments, and the same `WriteObject` output. A compile of the whole module is the real check. Existing cmdlet tests should pass unchanged.